Every lesson test fixture has to add its own "MainMenuBtn" node before the lesson manager's Awake. It is boilerplate that each new fixture repeats. The standard lesson scene should already include the main menu button in the bottom menu, the way the real lesson scenes do, so fixtures only describe their lesson-specific objects.

Right now the GeographyLessonTests Scene helper passes LessonScene.Build a setup callback that creates "MainMenuBtn" with a UISprite under "BottomMenu", then places "PontoDeVista" at z -3. The body system, cell and chemistry, and history timeline fixtures each create the same button too. The history fixture puts it under "UI Root (2D)" instead of BottomMenu. Every lesson manager probably looks the button up during Awake, so it belongs to the shared scene and not to each test.

I'll have LessonScene create "MainMenuBtn" with a UISprite under BottomMenu, next to the other bottom-menu buttons. Then every fixture drops its own copy. For Geography that leaves only the camera spot in the callback, and the helper's comment needs updating. Fixtures that had nothing else to add pass an empty callback. The history fixture's button moves from the UI root to BottomMenu, so anything there that finds it by name should still be checked. The navigation tests for MainMenuBtn's fallback to Main must still pass with the shared button.